The mark settings dialog in the Stare module mis-maps stored values and saves inconsistent defaults. A stored raw setting value is a numeric string such as "1", "3", "5", "10" or "15". The switch that picks the selected index expects older named keys instead, so nearly every saved value falls to index 0.

Also, on save, the express-transaction and block-transaction raw marks should always persist with a value of 5. Newly added self-selected marks should start checked rather than unchecked, so users see their additions take effect immediately.

Right now the switch that converts a raw string to an index compares against names like "BS_UpCloseNumber", "TM_UpCloseNumber" and "BriefDiffCount". Only the empty-string case (index 2) and the default (index 0) ever match the numeric strings the setting actually holds. I'll key the cases on "1", "3", "5", "10" and "15", mapping them to 0 through 4. I'll keep the empty-string case at 2, which lines up with "5", and keep the default of 0. A test should pin each string to its index, plus the empty and unknown cases.

In the save handler there are two branches: one updates mMarkDataList as TMarkParam, the other updates mMarkDataListSelf as TMarkParamSelf. Neither currently forces a value on the ExpressTransactionRaw or BlockTransactionRaw groups. Just before each UpdateTable call, I'll find the items in those two groups and set Value to 5, so both tables persist the same fixed value. Doing it right before persistence, rather than in the UI bindings, keeps it in one obvious spot per branch. I'll need to check that Value accepts an int. I also need to check that nothing downstream expects those groups to keep a user-chosen value.

When new TMarkParamSelf entries are created for items not already in the list, IsChecked is hard-coded to false. I'll change it to true so added marks are active. A test should save with a new self-selected item and confirm it is stored checked, and confirm that raw-group items in both lists are stored with Value 5.